The ship table size is a bare number here, while other files hard-code the same ship, stage and info counts. The counts can drift apart when ships or stages are added, so each limit should be defined once and shared. A redundant cast clutters the weapon label code.

The board sets up its ship table as a fixed `new Ship[21]` and fills only some slots. The comment says indices 11 to 19 stay null, so a stage may name only filled indices. The save data's `Lock` array, the shop's loops and the stage map all repeat their own copies of these counts. I will size `Ship` from the shared maximum ship count that `Lock` now uses. That keeps the two arrays the same length, and growing the roster means changing one value. I need to check that this constant really equals 21, so that indexing and the null gaps behave as before. The comment about null slots still holds.

In the selection switch, the default branch casts `SelectedCrystal.Ship.WpnNo[...]` to `Weapon` before calling `ToString`. That cast only drops out cleanly if `WpnNo` elements are already typed as `Weapon`. If they are plain ints, the label would print a number instead of the enum name. So I need to confirm the element type first. A quick check should pin down that the weapon label text and the ship array length stay the same.